The example host steps through the loader's work: the preloader patcher, then the plug-in load. It never starts the engine's audio in between. The real game does start it there, from what globalgamemanagers says once the patcher has run. So the example, and the tests built on the same host, skip a step the game performs. That hides how V1's sound depends on the audio setting in the file at start-up. The host should do the game's start-up in the game's order.

Right now the example points the loader's folders at the game folder given on the command line. It runs AudioPatcher.Initialize as the preloader would, then goes straight to the chainloader part: the plug-in list, the GameObject and Plugin. The engine's audio is never started. Any behaviour that hangs on what globalgamemanagers holds at audio start-up goes unexercised. That includes V1 falling back to the game's own sounds when audio was off, until the next start. The fix is to call Engine.StartAudio right after the patcher and before the plug-ins load. That is the game's order, so the patcher's edit to the file is what the engine reads. Calling it only inside the plug-in, or leaving it out, would not match the game.

PluginHost in the tests needs the same two steps, AudioPatcher.Initialize then Engine.StartAudio, with its summary updated to match. A test should pin down the case where the file has audio off and no patcher runs. On that start V1's revolver plays the game's rifle sound, and the log asks for a restart. On the next start it plays the other game's clip.